The game's state dump lists the player's active animator parameters but shows nothing of the sort for each enemy. An enemy's animation state, such as whether it is attacking or chasing, never appears in the text. Add each living enemy's active animator parameters to its entry, in the same format the player uses, so mismatches in enemy behaviour are visible when reading the dump.

The state description builds one line of text. For the player it joins the names of the Animator parameters whose value is nonzero into an "anim [...]" fragment. That expression is written inline and reads player.ani directly. Each enemy entry has position, hp, the health bar value and whether the bar canvas is shown, but no animation state. Enemy behaviour is changing so that an enemy within stopRange switches to the attack state, and a test now expects Attack set and Chase cleared. When that goes wrong, the dump should show which flags are actually on.

Rather than copy the Where/Select/Join expression into the enemy branch, I'll pull it into a small private helper that takes an Animator, next to At and Number. The player and every enemy then use it, and the formats cannot drift apart. The fragment keeps its leading space, so the player line stays the same. The enemy fragment goes right after hp and before "bar". Destroyed enemies still take the null branch and never touch ani. This relies on enemy.ani being reachable from here, as player.ani is, which I should confirm. Tests check behaviour through GetBool rather than through this text, so the dump is mainly a debugging aid.